The PowerButton's DownFont setter disposes the font the caller passes in once a later font is assigned, even when the caller is still using it elsewhere. Assigning the same font again also disposes it and leaves the button holding a dead font. Assigning a font should be safe for the caller, and reassigning the current font should do nothing.

Today DownFont's setter disposes m_fntDownFont if it is not null and then stores the value reference as it is. That makes the button dispose a Font the caller may still be drawing with, or one shared with other controls. If the caller assigns the instance already stored, the setter disposes it and then keeps that disposed font. The existing comment even calls this out as a rule callers must follow. I would rather remove the trap than document it. So the setter returns early when the incoming value is the same reference as the stored font. Otherwise it disposes the old font and stores value.Clone(), which means the button disposes only its own copy.

Null stays allowed: it is stored as null and skips the dispose on the next set. The redraw check on m_bMousePressed or a latched toggle stays the same, and the early return skips it, which is fine because nothing changed. One edge case remains: the getter probably returns the stored copy, so a caller who reads it and reassigns it hits the early return. The getter and any Dispose path still need a look to confirm they use m_fntDownFont consistently.

Tests should check three things. A font passed in is still usable after a second assignment. Reassigning the same instance leaves the font usable. Setting null and then a font works without errors.